The equipment tooltip has two problems. It throws an error when no current character is set. It also shows the bonus for AttackDamage and ReceivingDamageReduction as a floored whole number, which for these fractional stats usually reads as (+0). These two stats should show their bonus as a percentage, while other stats keep whole numbers.

When the tooltip checks whether an item is equipable, it loops over classNameList and compares currentChar.classType against each name. There is no null check, so opening a tooltip with no active character (probably in shops or menus before a character is chosen) throws. I'll require currentChar to be non-null before comparing. With no character, isEquipable then stays at whatever it was before the loop, and does not become true from the class match. That seems the right result.

The bonus suffix is built as FloorToInt(totalValue - value) for every stat. AttackDamage and ReceivingDamageReduction are probably stored as fractions, so flooring removes the whole bonus. For those two keys I'll multiply the difference by 100 and format it with GetFormattedNumber using "N", then append "%". All other stats keep the existing integer path. I'm branching on args[1] at this point and not changing the stored values, because that keeps the change local to this tooltip. Tests should cover a null currentChar and a fractional AttackDamage bonus showing as a percentage.